The command-name property in the Lanvotec data classes casts `this` to `object` before every type check against the concrete request subclasses. The casts add noise and make the dispatch harder to read, and they match redundant casts elsewhere in the simulator. The goal is clearer type checks that return exactly the same lowercase command names.

Right now the getter walks an if/else-if chain. Each branch checks `(object)this is` against one subclass: LanvotecDataRegisterDevice, LanvotecDataHello, LanvotecDataPairDevice, LanvotecDataUnpairDevice, LanvotecDataRenewAccessKey, LanvotecDataAccessKeyConfirm and LanvotecDataCheckAccessKey. The first match returns the matching `Commands` value, lowercased. The upcast to `object` does nothing, because `this` is a reference and `is` already tests its runtime type. Dropping the cast leaves every branch's result, and the order the branches run in, unchanged. The compiler may refuse a plain `is` when it can prove a type is unrelated, but these are probably subclasses of the declaring class, so the cast was not there to get around that. I still need to confirm this compiles for each one.

I could rewrite the chain as a switch on type or as virtual overrides in each subclass. That would be a larger change to the design, though, and this is a readability cleanup done alongside similar no-op cast removals. So I keep the structure. A test should check that each subclass still maps to its lowercase command string, for example "registerdevice" and "hello".